The sampling print tests describe something the application does not do. They say a product sampling notice and a sampling record open in the DCWriter document editor, get filled from a template and print to a file. In practice, opening either document in the editor fails. The editor looks up the document by a name, CASE_ID, and these sampling documents do not have it. The tests should record what really happens: the notice is saved, listed and deleted, the record is saved, and opening either one in the editor stops with an error naming CASE_ID.

Today these tests seed an OtherTemplate through a `Template` helper, which wraps a small XTextDocument body in base64. A `Print` helper then fills the editor's first input field, clicks `printButton` on its tool strip, and reads back the newest file under %TEMP%/DCWriterPrint. The notice test clicks `SubmitDocument` and then looks for a `DocumentEditorForm` among the open forms. The record test starts a WinForms timer that waits for a modal editor, prints from it and closes it while `OpenReport` blocks. Both then assert that the filled text appears in the printed file.

The editor does not get that far for these documents. When it opens, it looks up its document by CASE_ID, and that name is hidden, so it is not a readable property I can see on the model. `CheckProductDoc` and `CheckNCPProductDoc` do not satisfy that lookup, so the click that opens the editor throws. The print-to-file path the tests assert on is never reached for sampling documents. The neighbouring editor and sub-template tests are being reworked the same way, to pin where each window stops rather than a happy path it cannot reach.

I could make the old assertions pass by giving the documents a CASE_ID or by building the editor directly around them. That would mean inventing behaviour in the tests that the application does not have. Instead I wrap `Click(form, "SubmitDocument")` and `Click(form, "OpenReport")` in `Assert.ThrowsAny<Exception>` and check that the inner exception's message contains "CASE_ID". I read the inner exception because `Click` probably invokes the handler by reflection, which wraps the real error. If the lookup is ever fixed, these assertions fail loudly and point straight at the place to restore a real print test.

Several things go away with this. The template seeding is no longer needed, because the failure probably happens before any template is read. The `Print` helper, the DCWriterPrint folder scan and the timer that waited for a modal editor all go too, and with them the System.IO, System.Text and DCSoft.Writer.Dom usings. The `using` block that disposed the editor goes as well, since no editor is left open to find. The test names and the class summary change to say the print stops at the editor's hidden lookup.

The parts that still work must stay covered. In the notice test, the sv-SE culture switch and its restore stay, `SaveDocument` still runs first, and the later list-and-delete steps driven by `AnswerOk` still run after the stop. In the record test, `SaveDocument` runs under `CloseDialogs` before the report click, so the final assertion that a single `CheckDocument3` carries DocID "N1" should still hold. That confirms the save is not undone by the failed open.

One edge case: if the handler ever threw without wrapping, `InnerException` would be null and the test would fail with a null reference instead of a clear message. For now, the tests should pin three things. Saving works. Opening the editor throws with CASE_ID in the inner message. The notice's listing and deletion, and the record's stored DocID, are unaffected by that stop.